When a category (分類項目) is deleted in the category dialog, it is only detached from the units (単元) of the grade currently open. Units in other grades still point to a category that no longer exists, and those dangling links are written to the data file when the form is closed. Deleting a category should remove it from every grade's units, both in memory and in the saved file, so no grade keeps a reference to a deleted category.

Today the OK handler in F_BunruiKomoku loops over the deleted IDs and calls N_KAMOKU.UnsetBunrui, then N_KAMOKU.SaveData writes the in-memory units back into P_TCN. N_KAMOKU holds only the current grade (N_NEN). So the cleanup reaches only this grade's links, and rows in P_TCN.L_TC_KYOKASHO_BUNRUI_KOMOKU whose Nen differs from N_NEN keep the deleted BunruiId. I could try loading every grade into N_KAMOKU and unsetting there, but that is heavy. The links are already flat rows in P_TCN, so after SaveData I will go through L_TC_KYOKASHO_BUNRUI_KOMOKU and drop every row whose BunruiId is in _削除. I iterate over a ToArray() copy because removing while enumerating the live list would throw. This has to run after SaveData so the current grade's rows are final before filtering. Saving still happens later in ProcExecute.

The existing test is too weak. It picks any category on the current grade and only checks that rows with Nen = N_NEN are gone, so it passes with the bug. I'll rename it and choose a category that also has a link in some other grade (Nen <> N_NEN). I'll assert that no row with that BunruiId remains for any grade. Then I'll close through btnClose, which probably triggers the save, reopen the data file with clsDB, and load TC_KYOKASHO_BUNRUI_KOMOKU to show the persisted table has no such row either.